In corners, the tyre slip normalizer treats real grip loss as bad data. When the reported slip on an axle sits well above what the wheel speeds prove, it is marked suspect, its confidence drops, and the output is pulled down toward the wheel-speed figure. Wheel speeds only show slip along the direction of travel, though, so sideways slip in a turn is flagged as a reporting error and flattened. The cross-check should still catch implausible slip on a straight but should trust reported slip while the car is steering. That way cornering slip reaches the output intact.

Today Normalize works out a front and rear "proof" for each axle. This is the larger of the two wheel slips computed from the wheel speeds against car speed. Normalize passes it to Axle together with the raw reported slip. When slip is reported and wheel speeds are known, Axle sets suspect to Clamp01((raw − proof − 0.25) / 0.5). It blends slip toward proof by that amount and lowers confidence by 0.6 × suspect. Nothing in this depends on what the car is doing. A wheel turning at roughly car speed while the tyre slides sideways gives a proof near zero, so a large lateral slip reads as fully suspect and gets erased.

The cause is that the proof is only longitudinal. I want the cross-check to scale with how straight the car is running, and steering is the cheapest signal for that. I'll compute straight = 1 − Clamp01(|Safe(t.Steer)| / 0.08). It is 1 with the wheel centred, falls linearly, and reaches 0 at a steer magnitude of 0.08. I'll pass it to both Axle calls and multiply suspect by it. The existing blend and confidence formulas then follow on their own. Blending instead of a hard cut-off avoids a jump in slip and confidence as steer crosses a threshold. I considered using lateral load or yaw instead, but steer is already on the frame and goes through Safe. The 0.08 scale depends on the units of Steer, which probably still needs a check against how the input is normalised.

Some edge cases. A NaN steer goes through Safe, which probably returns 0 and so counts as straight. That keeps the old behaviour. The wheels-unknown and reported-only branches do not read straight, so they don't change. sourceKind stays 1 whatever the steer. I'll also update the summary comment and the inline comment so they say the suspicion applies on a straight.

Tests should cover three cases. With steer 0, raw well above proof still gives full suspicion and slip pulled to proof. With |steer| at or beyond 0.08 and the same inputs, suspect is 0, slip equals raw and confidence stays 1. A steer halfway to 0.08 gives half the straight-line suspicion.